At the fast food counter the seventh order goes wrong. Its callout never appears, and when the cycle starts over, the seventh dish stays on screen next to the first. Each order should show only its own item, play its clip and show its callout, including the seventh. After the seventh order the sequence should start again cleanly at item 1.

Right now Generic_Method increments the static item_num and hides only the items below that value. It then shows item[item_num - 1], plays the matching clip and starts wait_callout. When item_num reaches 7, it resets to 0 straight after starting the coroutine. The existing comment says the coroutine then reads 0 and its loop does not run, so the seventh callout is probably skipped. The next call increments to 1 and hides only item 0, so item 6 stays active. Both symptoms come from when the reset happens and from the hide loop being bounded by item_num.

I'll move the wrap to the start of the method: if item_num is 7, set it to 0 before incrementing. That keeps the value at 7 for as long as the seventh callout needs it. The hide loop will run over item.Length, so every item is cleared whatever came before. Resetting inside the coroutine would also work, but it would spread the cycle logic into two places. Deliver_fastfood shares item_num and will now see 7 between orders instead of 0, so it still needs a look. The doc comments need updating to match. A test should check two things. After seven calls, item_num is 7 and only item 6 is active. An eighth call gives item_num 1 with only item 0 active.